When several workflow alerts are posted as notifications, each one appears separately in the tray. But tapping any of them opens the app with the action and workflow engine of the most recent alert, not the one that was tapped. Each notification should open with its own action and engine guid, so users land in the right workflow.

Right now every alert gets its own notification id from the truncated DateTime.Now.Ticks, so notifications stack. But the content intent is built with PendingIntent.GetActivity and request code 0 plus UpdateCurrent, on both the Android 12+ path (with Mutable) and the older path. Android treats PendingIntents with the same request code and an equal intent as one. UpdateCurrent then overwrites the extras, NotificationIndentActionExtra and NotificationIndentGuidExtra, with the newest alert's values. Every earlier notification ends up pointing at the latest alert.

I'll compute the tick-based id once, before the PendingIntent is created, and use it both as the request code and as the Notify id. That makes each PendingIntent distinct and keeps the id and the intent tied to each other. Making the intent data unique would also work, but reusing the id is simpler. I can keep UpdateCurrent. The truncated cast can be negative, which the existing comment already allows, and a negative value is fine as a request code. Two alerts in the same tick would still collide, but that is unlikely. A test should post two alerts with different engine guids and check that each tap delivers its own guid and action.